When a journal creates a material property with a "UserMat" qualifier, for example Qualifiers={UserMat: USER}, the property should be recognised as a custom (user-material) model. Today the qualifier given to CreateMaterialProperty does not end up on the new property, so the property is never treated as a custom model. Scripted workflows that define user materials need this to work, and a regression test should guard it.

In CreateMaterialProperty, the branch that makes a new property calls material.MaterialProperties.AddNew(), sets TypeName and wraps the result, and that is all. The qualifiers dictionary the command receives is not used on that path. My understanding is that a custom model's property has to carry the "UserMat" qualifier itself, because its data object is what registers the model with CustomModelRegistry. Without the qualifier, nothing registers. I considered registering with CustomModelRegistry directly from the command, but that would repeat logic the data object probably already owns. So I'll have the command add a qualifier through property.QualifierColl.AddNew(), named "UserMat", with Qualification set to the value passed in. This only runs when the key is present, so properties created without it behave as they did. I only touch the creation branch. The else branch, which handles an existing property, still needs a look to see whether it should do the same.

The test runs a journal: it creates an EngineeringData system, gets the container, creates a material, and creates a property with the UserMat qualifier. It then asserts that CustomModelRegistry.Instance().GetModel(name) returns a model. The registry looks process-wide, so I add a Guid to the type name and remove the model afterwards, which keeps other tests from being affected. That means the test file needs the EngineeringData.DataModel namespace.